Deleting a boundary group leaves its time series in a broken state. When a group refers to more than one series of the same kind (flow, withdrawal/return, pressure, harmonic forcing), the wrong series get removed after the first one, and some cell references end up pointing at the wrong entries. Concentration references are also only renumbered for the first cell in a group, so the other cells keep stale indices. After a group is deleted, exactly the intended series should be gone, and every remaining cell reference should point at the same data it did before.

Each cleanup routine builds a boolean array over the series index space. Entries are set from the cells' references (IQSERQ, NQSERJP, NQWRSERJP, NPSER[0], NPFOR), each converted to a zero-based index by subtracting one. The routine then walks that array from 0 upward and acts on each flagged index. The action is probably a removal from a list plus a renumbering of references above it. If so, each removal shifts every later series down by one. When the walk reaches the next flagged index, that index no longer names the series that was flagged, so a neighbour gets removed instead. This happens whenever two or more flags are set. With a single flag the bug stays hidden.

The simplest fix is to walk each array from the top index down to 0. Removing a higher index never moves a lower one, so every remaining flag still names the right series, and the flag arrays and the deletion bodies can stay as they are. I could instead keep a running offset and subtract it from each index, but that touches every body and is easy to get wrong. The bounds are the same ones the loops use now: NQSER, QWRSR.Count, NPSER and HARSER.Count, minus one, down to zero. Both NPSER loops need the same change, and so do both NQSER loops.

DeleteEachSerieTypeInGroup is a separate bug. Inside its per-cell loop, both the branch that clears a matching ICSER slot and the branch that decrements a higher one end with break. The doc comment even states that at most one cell per group changes. Every other cell in the group is left pointing one slot too high, or at a series that no longer exists. Replacing both breaks with continue lets each cell be handled, and the summary comment needs to be rewritten to say that every cell with a positive reference is renumbered.

Tests should build a group with several flagged series at non-adjacent indices, delete it, and check which series survive and what order they are in. They should also check that cells outside the group still point at their original series. For the concentration case, a group of several cells sharing or passing a given ICSER value should show every cell cleared or decremented, not just the first.